Three input and attack bugs need fixing. The freeze attack should lock one of the opponent's power-ups, but today it goes after a crate. When the cursor is not held down, it is parked at the wrong vertical spot because it uses the board's width. In the rotated console layout, the mouse Y coordinate comes out mirrored. Each one makes the cursor or the attack land somewhere other than where the player expects.

In the ATTACK_FREEZE_ITEMS case, Find_Attackable_Item is called only with ITEM_TYPE_BOX. That means the frost meteor and the later locking always target a crate. The attack is meant to deny the victim a power-up. I will try ITEM_TYPE_POWERUP_ROW first, then ITEM_TYPE_POWERUP_COL, then ITEM_TYPE_POWERUP_LVL_5, short-circuiting on the first hit so x and y come from that search. If the board has none of these, the attack probably just does not fire. That matches what the existing branch does when no box is found, but I should confirm the else path.

The cursor-parking line computes the bottom edge of the board as boardStartingY plus itemSpacing times BOARD_WIDTH, minus itemSpacingHalf. For a vertical extent that should be BOARD_HEIGHT. The two constants probably differ, so the cursor ends up off the last row.

In the else branch of the console conversion, consoleMousePositionY is computed as (globalX + screenCoordAdjustX − 1080) / localToGlobal. That gives a mirrored, probably negative value. The rotation needs 1080 − globalX − screenCoordAdjustX instead, and the X axis stays as it is.

For tests, the freeze test should lay a POWERUP_COL at (6,2) on player 1 and attack. It should then assert that the locked item is at exactly (6,2), that the frozen particle's itemToAttack and position match that space, and that removing the item releases it. The cursor fixes would be worth covering with a check on the parked Y value and on the rotated mapping.